The power-exp level-up test builds a lone CharacterDetail and only checks the level and leftover exp. It never checks that the skill panel's Lufa gauges show that progress. The test should also confirm that the panel displays the percentage, the gauge fill and the bar width for the levelled power, so display regressions get caught.

The test PowerExpLevelsUpAtAHundredPlusTwentyFivePerLevel constructs a fresh CharacterDetail(1), sets all three powers to 1, gains 100 exp, and asserts powerLevel[1] is 2 and powerExp[1] is 75. That detail object is detached from the game data, so no UI can ever reflect it. To reach the panel, the first case should instead start a new game and work on Data.currentLufa, which the skill panel probably reads when it switches to Lufa. The other cases can keep their standalone CharacterDetail objects, since they only check the arithmetic.

After the level-up I open the panel with PrepareUI.ShowSkillPanel, then press SkillPanel.ChangeToLufa. I then assert three things: PercentV reads "50%", GaugeV's Image fillAmount is 0.5, and BarV's sizeDelta.x is 92.5. The 50% figure probably follows from 75 out of the 150 needed at level 2, which fits the 100-plus-25-per-level rule. I still need to check how the panel turns that ratio into the bar width. The test name should also say it fills the gauges.